When the game is paused, the screen only has the resume button. There is no way to give up the current run or to switch the sound on or off without leaving the game. The paused screen should show that the game is paused. It should offer a give-up action that ends the run like a death that is not revived, keeping the run's records and leading to the end screen. It should also offer an audio toggle that is saved at once.

Right now GUIMenuInGame draws the pause/resume button and the in-game shop, and pausing freezes game time with nothing else on offer. I want a panel, shown while Pausado() is true, with a "game paused" label, a give-up button and an audio button. The audio button flips Opcoes' audio setting and saves right away through PlayerInfo.Salvar, so the choice survives even if the player quits. For giving up, I don't want to invent a separate end-of-run path. The code already handles a death that is not revived, and I want to reuse it. So Desistir first unpauses, because timeScale has to come back or nothing after it runs. Then it stops Qualario the way PlayerStatus.Colidiu does: control off, Morrer, controller disabled, soundtrack stopped. Last it calls playerStatus.Morreu, which should save the records and reach GameManager.FimDeJogo.

One wrinkle is in FimDeJogo itself. It sets correndo = false, and I'm changing that to acelerando = false so the body brakes to a stop instead of the run just ending abruptly. I still need to check that this works on both the death and give-up paths. The test should pin several things. The pause label shows. The saved "pij" prefs hold the flipped "op.a" value. Giving up restores timeScale to 1, adds GUITelaDePontos, and keeps a positive max distance. The player's velocity settles near zero, the play-again button appears, and there are no engine errors.